On the inventory master reports form, choosing the "LOCATION CODE" sort order leaves the part range lookups set up for the wrong kind of code. The report ranges bin/shelf codes for the valuation reports and part codes for the usage report, so the lookups should offer whichever the report actually filters on.

Today cmbSortOrder_SelectedIndexChanged switches on cmbSortOrder.Text and sets up lookFirstPart and the other part lookups per case. There is a "PART CODE" case, and from the comment the lookups are reused for bin/shelf codes. "LOCATION CODE" is not mapped to either, so that choice probably leaves the lookups in some unrelated state. The report class clsInventoryMasterRpts uses location code to mean bin/shelf for the valuation reports and part code for "INVENTORY USSAGE REPORT". I keep that misspelled text exactly, since the match has to equal the combo item.

Rather than add a third case that repeats the setup code, I map "LOCATION CODE" to the sort name it acts as, based on cmbSelectReport.Text, and switch on that. This keeps the width and table setup in one place. One edge case is that the lookups depend on the selected report too. If the report changes while "LOCATION CODE" stays selected, they probably need to be refreshed, and that handler still needs a look. A test should select each report with "LOCATION CODE" and check which table the lookups show.